The untag click handler still uses the old name for the helper that closes the quick dialog and the old case names of the phTabble union. Those names have probably been replaced across the project. The handler should follow the new names so it builds and behaves exactly as before.

Right now Invoke first closes the quick dialog through icd(tabbleMenuKind, null). Then, when akas has at least one entry and the canvas has a ct, it tests v1.jmc against phTabble.SetCase and untags only when Item.Tag is 0, the PtsTag case. The sibling handlers are moving to CloseQuickDialog and to phTabble.Pts and Ptw, so this file probably no longer compiles against the old names.

The fix is a plain rename. I call CloseQuickDialog with the same arguments and keep it first, before any work. I match and cast on phTabble.Pts and keep the Tag == 0 check and the branch structure as they are. I also need to look over the rest of the project for leftover uses of icd, SetCase or WhereCase. A test should confirm that the quick dialog still closes on click. It should also confirm that a single PtsTag tabble on a canvas gets untagged while other tabble shapes are left alone.